The goblet pick-up sound is requested under several different credited names across the game's stations (Sample_Artist, Artist_Two, Mara_Holt, Sam_Example). The woosh sound has the same problem. Every call site should use the one correct, consistent sound name so the intended clip plays everywhere.

In the drink station, the coffee, cocoa and tea pick-up branches all call globalVariables.PlaySound("SFX_Goblet_pick_up_Sample_Artist") after GetItem. Other stations request the same pick-up sound under other suffixes, such as Artist_Two, Mara_Holt and Sam_Example. The woosh sound is also spread across Sample_Creator, Artist_One and Ben_Carver. These look like placeholder or mismatched credit suffixes. If the loaded asset carries only one real name, the other lookups probably fail or play nothing. The fix is to settle on one asset name per sound, SFX_Goblet_pick_up_Mara_Lind for pick-ups and SFX_BS_Woosh_9_Sam_Rowley for the fly-in woosh.

Adding an alias table inside PlaySound would hide the inconsistency rather than remove it, so I'd rename the string at every call site. In this file that means the three drink branches; the ovens, friers, pans, bowls, dough and counters need the same rename. I still need to check that the content pipeline or sound registry actually holds assets under the new names. A useful test plays each referenced name through PlaySound and asserts it resolves to a loaded sound.